The WebSDK has no way to set or clear a domain user's one-time-password secret. Administration pages need to store a new secret for a given user, or turn that user's OTP log-on off with an empty secret, and say who made the change.

Today DomainUser offers only password helpers. PasswordPolicy calls them statically, GetPasswordCharCategoryCount and EvalPasswordAccountDuplication. Nothing on it is tied to a particular user, so there is nowhere to hang an action like changing that user's OTP secret. I give DomainUser a constructor that takes the user's du id and keeps it, and add an instance method SetOtpSecretKey(secret, by). The method opens its own connection from GlobalConfig.ConnString and passes the id and secret to Mcsp.McDomainUserUpdateOtpSecret. That matches how PasswordPolicy does its own connection handling, rather than asking callers for a SqlConnection.

Declaring a constructor with a parameter removes the implicit parameterless one. Any existing "new DomainUser()" elsewhere still needs a look. The stored procedure and its Mcsp wrapper must exist on the StgBase side. The by argument is not stored by this method yet. Whether the procedure can record it still needs checking. A test should pin down three things: a non-empty secret is written for exactly that du id, an empty string turns OTP log-on off, and other users are left untouched.